Projects in the example model can have a parent, but this hierarchy is hard to use over the REST API. Setting a project's Parent by PATCHing its ID should work, and `GET /api/projects/{id}/SubProjects` should list the children. A `where=Parent.Name=="…"` filter should work, and a project's JSON should list its SubProjects by ID. API clients need all of this to manage nested projects.

When a received instance is applied to an entity, the relation branch only runs `ValueConverter.FromValue` when `relation.IsEntityType` holds. A Parent sent as a plain ID string probably falls through to the other path, which expects an object, so the PATCH does not set the link. I want a string value to take the conversion path too. That lets the existing converter resolve the ID, and I don't need a special case for Parent. The where filter has a different cause. Dynamic LINQ reads "parent" and "root" as keywords regardless of case, so `Parent.Name` is never seen as a property. Turning on `IsCaseSensitive` at application start fixes this, and lowercase `it` stays a keyword.

The test should go through the API end to end. It signs in, POSTs Apollo, Gemini and Mercury, and PATCHes Gemini's Parent to Apollo's ID. It then checks three things: the SubProjects sub-resource returns only Gemini, the URL-encoded `Parent.Name=="Apollo"` filter returns only Gemini, and Apollo's own JSON lists Gemini's ID under SubProjects. Mercury is there to show that unrelated projects are left out. I also want an MQL check elsewhere that "Parent equals" an ID still matches.